There is no way in the game to follow a friend into the room they are playing in. Room lookup by user exists, but nothing in the UI reaches it, so the "follow a player" test has to reach into `WebSendMessage` directly by user id. Each friend in the friend list should be able to be followed from their line. Following should either say the friend is not in a game room or take the player into that friend's room. The test should then go through the real friend list as a user would.

The friend list dialog builds one item per friend from `prefabFriendItem`, showing the avatar and nickname. Clicking the item opens a chat through `OnClick_Chat`. The room lookup, `SendGetUserRoomInfoService`, is only reached by the test calling `/WebSendMessage` with Bob's numeric id. Its reply already handles both the "当前用户不在游戏房间" message and the scene change into Hall with the room open. The missing piece is only the entry point, so I'll put it on each friend line. I won't add a separate dialog or an id input. The friend bean already carries `gameuserid`, which is probably the same id the lookup expects; that still needs a look.

I add a "Follow" child button to the item prefab and wire its onClick in the loop that fills the list, next to the chat listener. The handler plays the button click sound and sends the lookup for `bean.gameuserid`. The prefab has to gain that child, otherwise `transform.Find("Follow")` returns null and filling the list throws. I'll also update the field comment that lists the item's parts.

The test changes from a direct call to the real flow. Alice opens the bottom tab and the friend list, types Bob's id into `inputFriendID`, adds him and waits for "添加好友成功". She then returns and reopens the list so it refreshes, and waits until "bob" shows. Clicking Follow before Bob has a room must give the not-in-room message. After Bob creates "跟我来", the same Follow button must land Alice in Hall with that title, and Bob's room must list alice. Reusing one button path for both clicks shows the list item stays valid across the attempts.